When a Connected training session starts in Field mode, the training screen still shows the software-zero start and stop buttons for all shooters. Field sessions should hide them from the moment the screen opens, so the screen reflects the training mode chosen on the new session screen.

Today `IsInFieldMode` is worked out from the `sessions` list, returning true if any session there is in field mode. The start method sets `sessionMode` and `inSession` and then opens the TrainingSession screen. The sessions probably join `sessions` only later, once the upload or connection finishes. So while the screen is setting itself up, the list is still empty, `IsInFieldMode` reads false, and the software-zero controls stay visible.

All sessions of one start share the training mode, and that mode is already known from `newSessions` when the start method is called. I will store a flag in the start method before `OpenScreen` runs and have the property return that flag. I could instead wait for the sessions to arrive and then refresh the screen, but that would leave the buttons briefly wrong and would add refresh logic. A null `newSessions` gives false. The flag is recomputed on every start.

A test should start a Connected session with the Field training mode and check that `startSoftwareZeroAllButtons` and `stopSoftwareZeroAllButtons` are inactive. For that, the start-from-menu helper needs to accept a training mode.